The organizer view bridge projection does not compile, so C# code cannot subscribe to any organizer view events. These include AssetContextChange, AttachAssetFolder, InsertAssetAtIndex, DeleteAssetAtIndex, ReloadAssetAtIndex, MovedAsset, SortOrderChanged, PageUpdated, InitialLoad, ReloadView, AssetsRefreshed, MovingAsset and ReloadBreadcrumb. The event plumbing expects per-event storage that does not exist. The archived, shared, home, import-progress and share-to-desktop bridges have the same gap. The projection should build, and each event should keep one event source per projected object for the life of that object, so adding and removing handlers behave consistently.

In `__IOrganizerViewBridgePublicNonVirtualsMethods`, each event gets its handler table through a helper that builds it on first use. The doc comments describe one lazily created table per event type, keyed by the managed wrapper. The comments in the sibling classes say how the table is published: `CompareExchange` swaps in a new table only while the backing static field is still null. The class itself never declares those backing fields, so every helper refers to something that does not exist, and the projection cannot build.

The missing storage is one static field per event. Each field is a `ConditionalWeakTable<object, WinRT.EventSource<TDelegate>>`, where the delegate type is that event's handler. A `ConditionalWeakTable` keyed by the projected object is the right shape. It gives each wrapper its own `EventSource`, so repeated add and remove calls on the same object reach the same source. It also holds the key weakly, so the table does not keep a wrapper alive. The fields should be `volatile`, because the lazy publish pattern reads the field without a lock before the compare-exchange.

I am not going to initialize the fields eagerly as `static readonly`, even though that would be simpler. The existing helpers compare-exchange against null, so the fields must be writable and must start out null. Changing the helpers as well would touch every accessor for no real gain. Instance fields cannot work either, because the class is static and the per-object split is exactly what the weak table already provides.

Each field name has to match what its helper uses, and its delegate type has to match the `EventSource` the helper constructs. I still need to check every helper against its field, because a mismatch here only shows up as a build error or a cast error. The organizer interface has three events the archived and shared views lack: AssetsRefreshed, which uses `OrganizerAssetsRefreshedEventHandler` rather than a "View"-prefixed type, MovingAsset and ReloadBreadcrumb. That makes thirteen fields in this class. The same change is needed in the archived, shared and home view classes, in the import-progress class with its single finished event, and in the share-to-desktop class for its two response handlers.

A test should check that the bridge assembly builds. It should check that subscribing twice on one wrapper and then unsubscribing once leaves exactly one handler attached. Handlers on two different wrappers must stay independent. Raising an event from the native side must reach the managed handler. It is also worth checking that dropping a wrapper lets it be collected and does not leave it rooted in a table.